The online round scenes for Olympic Race, Bomber Challenge and Danger Bridge each build their round's lead-in by hand. Each one makes the hidden 3, 2, 1 and GO! texts, makes a "RoundStart" object, and fills in the manager, camera audio source and count sound. Each scene also keeps its own copy of small helpers such as Node, Hidden and Text. That copying means the three lead-ins can drift apart, and any fix has to be made three times. The wanted outcome is that every online scene builds its lead-in and its helpers the same way, from one place, and the built scenes stay exactly as they are now.

Today OlympicRaceScene creates four hidden Text objects named Three, Two, One and Gooo under ui.transform. It then makes a "RoundStart" node with a NetworkView, adds OnlineRoundStartOLY, and sets NetworkManagerInGame, CameraAudioSource from the camera's AudioSource, a ThreeSound clip, and the four text objects. BomberChallengeScene and DangerBridgeScenes do the same with the BOC and DAB types. Each of these files also defines its own private Node, Hidden and Text wrappers; Node and Text call into LoadingScreenScene or BattleBashScene, while Hidden sets the object inactive itself.

I will move the lead-in into one public generic RoundStart<T> on BattleBashOnlineScene. It takes the ui transform, the manager and the camera, and is constrained to OnlineRoundStart<T>. That constraint is what lets it set the shared fields on any of the three types. For it to work, the OLY, BOC and DAB classes probably need to derive from a common generic base; I still need to check that those classes fit, which may be part of the other files that change.

Each scene file will drop its local wrappers and instead use static imports of BattleBashScene and BattleBashOnlineScene. One thing to watch is overload ambiguity. Node now arrives both from LoadingScreenScene, without a position, and from BattleBashScene, with a Vector3 position. Text and Hidden have to resolve to a single definition, and the Text with a text argument has to be public somewhere. That is why I keep writing LoadingScreenScene.Node explicitly where the call is ambiguous. Template is still reached as BattleBashOnlineScene.Template, and Prefab becomes public there so other scenes can use it.

Ordering matters in one respect. The count texts are now created at the RoundStart call, after the waiting and lost texts, so their place among ui's children changes. Anything that looks them up by index or relies on draw order needs a check. Lookups by name are unaffected. A test should build each of the three scenes and pin down the following: "RoundStart" carries the right component type and a NetworkView; the manager and audio source are wired; and Three, Two, One and Gooo sit inactive under ui with the texts "3", "2", "1" and "GO!".